The all-quarter-hour counting report for a camera drops almost the whole last day of the chosen range. Only a reading stamped exactly at midnight of the end date is counted, while the single-day counting report covers the whole day. The end date should be inclusive for the full day, so that the two reports agree and totals are not quietly short.

GetCountingAllQuarterHour parses model.dateTo with the "dd/MM/yyyy" format, which gives midnight at the start of that day. It then filters hourly values with ValueDateTime <= dateTo. Anything after 00:00 on the last day is therefore excluded. The doc comment already admits this and contrasts it with GetCountingDay, which extends to 23:59:59. The fix is to push dateTo to 23:59:59 of the parsed day, matching GetCountingDay. That keeps the same inclusive <= comparison and the same convention across both methods. I could instead add a day and switch to a strict < comparison, which would also catch sub-second timestamps after 23:59:59. Mirroring the existing method seems more consistent, though. Values stored with fractional seconds past 23:59:59 would still be missed, which is probably harmless if readings are hourly.

The doc comment needs rewriting to describe the new behaviour. Other callers that relied on the old cutoff are worth a check. A test should seed readings at 00:00, midday and 23:00 on dateTo, plus one at 00:00 the following day. It should assert that the first three are included and the last is not.